Two routines in the player form use local names that mislead anyone reading them. The window-setup code keeps the width part of the ShowSet string in a variable whose name suggests "wind" or "window". The programme tree builder calls each per-day node a "project" and uses a flag named "bcou" whose meaning is unclear. These names slow down review and invite mistakes when someone next touches the display or schedule logic. Please rename these locals so they say what they hold. Behaviour must not change at all.

In the window display region, ShowSet is read as "flag;x,y;width;height". It is split into four strings, and the third part goes into strWind. That part is later parsed into width and assigned to this.Width. So strWind holds the width, and its name says otherwise. I will call it strWidth. It is used in four places: the declaration, the assignment, the emptiness check in the borderless condition, and the int.TryParse into width. All four have to change together. The misspelled strPostion stays as it is for now. It is spelled consistently, and I am keeping this change to the names that actively mislead.

In the schedule tree loop, each of the seven iterations builds a node whose text is the date dt formatted "yyyy-MM-dd". That node is really a day, not a project, so nodeDay describes it. The slot nodes are named nodeDuan. They are added under the day, and for today's running slot both the day and the slot are expanded and coloured red.

The bool bcou starts false each day. It is set true once any ChnStep in stepList overlaps dt. The day node is added to AdTree only if it is true. It means "this day has at least one step", so bHasStep fits. The line "if (!bHasStep) bHasStep = true" is redundant, and a plain assignment would do the same thing. I am leaving its shape alone, though, because this is a rename and I want the change to read as purely mechanical.

I considered going further: renaming nodeDuan, extracting a helper for the ShowSet parsing, and guarding the Split(',')[1] index that the comment already warns about. Each of those is a behaviour or structure decision and should be made on its own. Mixing them in would hide a real change among renames. Because the variables are method locals, nothing outside these two methods can depend on them. I should still search the file to confirm that no other reference to strWind, nodeProject or bcou is left in either method, and that nodeDay and bHasStep do not collide with existing names in scope.

No new test is needed to prove correctness, because the compiler catches any missed reference. If tests exist around this form, I would check two things. A ShowSet of "1;x,y;w;h" should still give a borderless form at that location and size, with Width equal to the parsed third field. A missing part should still fall back to full screen. The tree should still list only days that have overlapping steps, with today's active slot shown in red.